The channel setup and channel-reference writing code wraps each entry of `fh.channels` in an explicit `(ProcessChannel)` cast just to read `ChannelReference`. These casts, like similar ones elsewhere in the runtime, add noise and hide the real types involved. The code should read the reference directly, with no change in behaviour or output order.

Today `CreateFdtChannels` builds one `FdtChannel` per entry of `fh.channels`. It passes the entry's `ChannelReference`, the DTM system tag, the loop index `i` as the channel index, and the callback. A second loop writes `fdt:ChannelReference idref` elements in the same order. Both loops cast each element to `ProcessChannel` first.

I want to drop the cast and read `fh.channels[i].ChannelReference` directly. That only compiles if the element type of `channels` already exposes `ChannelReference`, probably as `ProcessChannel`. I'll confirm that against the declaration rather than assume it. The same cleanup is going into other runtime files, where casts to the Jigfdt interfaces and to `XmlElement` and `IFunctionCall` are being removed.

Nothing else in this file should move. The index still follows array order, which keeps `ChannelTag` and `ProtectedByChannelAssignement` aligned and keeps both lists in step. A test should check that the channel references are emitted in the same order as the created channels' `ChannelIndex` values, with identical `idref` text.